The generic asset repository base class uses the type parameter names T and Ta. They say nothing about which is the pair wrapper and which is the stored asset. Anyone reading or extending a repository has to trace the constraint IAssetPair<Ta> to work out what each one is. I want the parameters to read self-evidently as the pair type and the asset type. The aim is clarity across the framework, alongside other readability cleanups, and public behaviour should stay exactly as it is.

AssetRepoSO<T, Ta> is the abstract base. T is constrained to IAssetPair<Ta> with new(), and Ta is the asset a pair wraps. These short names show up in the serialized _assets array, the Assets property, and in AddAsset, GetAssetById (both the int and string overloads), GetIdByAsset, ContainsAsset, the EqualityComparer calls, and the typeof(...) in GetAssetType. Ta in particular reads like a typo. You only learn its meaning from the constraint. I'm renaming them to TPair and TAsset, which follows the usual .NET "T-prefixed descriptive name" convention.

This is a pure rename. Every use has to change consistently, or the class stops compiling. That covers the constraint clause, the field type, the new TPair() construction, both EqualityComparer<TAsset>.Default calls, and typeof(TPair).BaseType.GenericTypeArguments[0]. The method bodies, the linear loops, and the string comparison of ids stay as they are. The reflection in GetAssetType is untouched apart from the name and still reads the pair type's base type's first generic argument. The field name _assets stays the same, so Unity serialization is unaffected. Renaming type parameters does not change the serialized data, so existing assets should keep loading.

Subclasses pass concrete types positionally, so they probably need no edits. I'll search for any subclass or caller that names the parameters in XML docs or reflection, just in case. The companion cleanups elsewhere, such as simplifying the Observes attribute usage and renaming local variables, are separate and don't touch this class. No new test is needed. The existing behaviour of lookup by id, reverse lookup, ContainsAsset and GetAssetType should stay identical, and a compile plus the current tests confirm that.